After a customer is saved in the customer form, the free-text box and the discount box keep the values typed for that customer. The next customer entered starts with the old terms and discount. After saving, the form should go back to an empty free-text box and a discount of "0".

The existing test only fills in customerNameTextBox before calling Save, so it never checks what happens to the other inputs. I think the routine that resets the form after a save clears the name and some other fields but probably not freeTextBox and discountTextBox, so whatever was there stays for the next entry. The fix belongs in that reset path, not in Save's validation. The reset should set the free text to string.Empty and the discount to "0", the value a fresh form shows, rather than leaving the discount blank. I still need to check how regCheckBox affects those two boxes, because they may only be editable while it is checked.

For the test, I extend the existing save scenario. I check regCheckBox, enter "Net 10" and a discount of "5", call Save, and then assert the pair (string.Empty, "0"). Doing this in the same flow that first hits the missing-name message (String32) keeps the case realistic. I leave the later CustomerSearchForm part as it is.